The size-limited backup file stream can still cut a single write in two when it crosses the size limit. The old file is filled to the limit and the rest goes to the next file, so one log record ends up split across files. Every write that would cross the limit should land whole in the new file.

Today `CanSplitData` defaults to true in the constructor. While a write would cross the limit, `Write` fills the current file with `_maxFileLength - _stream.Length` bytes, then calls `Roll()` and writes the remainder. The non-split path exists already, so I am dropping the split branch rather than just flipping the default. A record torn across two files is never what callers want. The loop then does only two things: roll when the write does not fit, or stop when the current file is empty. I keep the property so callers that set it still compile, and I reword its doc comment to match.

The empty-file check has to stay. A single write larger than `_maxFileLength` fits no file, so the loop must break and write it anyway rather than roll forever.

The test that expects 100 bytes in split.1.log and 40 in the live file now contradicts the behaviour, so it goes. Coverage for the non-split path, including the oversized write, probably still needs a look.